In the command that adds a custom service link, the local holding the trimmed input is named `t`. That single letter hides what the value is, which makes the normalising and duplicate-checking logic harder to read. It should have a descriptive name, and the behaviour must stay exactly as it is.

`AddAsync` trims `NewUrl` and returns early if the result is empty. It puts "https://" in front when the value starts with neither "http://" nor "https://", compared case-insensitively. If `Links` already holds the value, it clears `NewUrl` and returns. Otherwise it adds the value to `Links` and copies the whole list into `_settings.CustomServiceUrls`. Throughout all of this the value is called `t`, so a reader has to work out that it is the normalised URL. I'm renaming it to `url`, since that is what it becomes once the prefix is applied. I considered naming it `trimmed`, but that would be wrong after the "https://" step.

This is only a rename inside the method. Every use of `t` changes together, and the conditions, comparisons and settings write stay as they are. I should check that no other local in the method is already called `url`. A test should confirm the behaviour is unchanged. A bare host should get "https://" added. An input starting with "HTTP://" should be left alone. A duplicate should clear `NewUrl` without adding a second entry. Whitespace-only input should do nothing.